Enum references across the project are written with long fully qualified paths, such as Common_classes.Enums.PlatformGw.RT_AIR and Protocols.Enums.Internal_Protocol.BACNET. This makes lines noisy and harder to read. They should use the short type names, and behaviour must not change.

In this class, the Platform override and GetAvailableLicense both spell out Common_classes.Enums.PlatformGw in full. Two are in the Platform override, in the return type and in the returned value RT_AIR, and one is in the value RT_AIR that is passed to mExternal.GetAvailableLicense. The same habit shows up in sibling files with Internal_Protocol, External_Protocol and DaliCharacter. I want to use plain PlatformGw. That only compiles if the type resolves through a using directive for its namespace or through the enclosing namespace, so I probably need to add or check a using at the top of this file. The values returned and passed stay the same: RT_AIR in both places.

The edge case is ambiguity. In the ME file, External_Protocol is nested in Energy_Controller_Base. In the FJ file, it sits under Common_classes.Models.Consumption. So a short name can bind to the wrong type, or be reported as ambiguous, if two namespaces are imported at once. For PlatformGw I need to check that no other type with that name is in scope here. A clean build is the real test, and the Platform getter should still return PlatformGw.RT_AIR.